In the audio configuration loader, the local variable holding the path to ConfigAudio.xml is named pathGP, which is unclear to readers. Give it a name that says what it holds, with no change in behaviour. This is part of a broader naming cleanup across the scripts.

LoadPathConfig builds a path from the parent directory of Application.dataPath plus "\XML\ConfigAudio.xml" and stores it in a local called pathGP. It checks File.Exists, loads the document and reads the "Main" node. If the file is missing, it logs an error that includes the path. The name pathGP gives no hint that the value is the config file's location, and its meaning is unclear. The variable is used in three places: the existence check, doc.Load and the error message. I rename it to configPath in all three and leave everything else alone.

I am not fixing the hard-coded backslash separators here. I am also leaving the existing comment in place, which notes that only pathSound is checked even though stylePath and audioName must also exist. Those are behaviour changes and belong in separate work. The rename is purely local, so no callers are affected. Existing behaviour should hold: the same file is loaded and the missing-file error still includes the full path.